The asset URL method in the construction model assigns its computed URL to a temporary local that is returned on the very next line. Along with similar leftovers nearby, this noise makes the code harder to read. It should return the value directly, with no change in behaviour.

The method builds an absolute URL from assetKey. It parses the key with new Guid, finds the content reference through PermanentLinkUtility and resolves the URL with _urlResolver. For a thumbnail it appends a trailing slash and "thumbnail" before calling UriSupport.AbsoluteUrlBySettings. The result goes into a local named url, which is then returned unchanged. That local does nothing, so I will return the conditional expression itself. I am keeping the ternary exactly as it is, so the Guid parse, its exception for a malformed key, and the thumbnail suffix all behave the same.

I could also pull the repeated GetUrl(FindContentReference(new Guid(assetKey))) call into a shared local. I am leaving that for another time, so this edit stays a pure inline with nothing else in question. The same cleanup applies elsewhere in the project: pass-through temporaries, string.Format calls with no placeholders, and an aliased DataCommand. Existing tests for both the thumbnail and non-thumbnail branches should still pass as they are.